The Bz2 registry helpers are cluttered. LookupObject and Dispose each copy the hash code into a separate boxed key variable before touching the hashtable, and LookupObject also carries a pointless null initialisation. The raise_OnAbortCheck handler has parameters named i1 and i2, which tell a reader nothing. Tidy these up so they read clearly, with behaviour left exactly as it is, to match the other wrapper classes.

Today LookupObject declares retEvent, declares an Object key set to null, sets retEvent to null, assigns the int hashCode to key, and only then indexes m_objects under Monitor.Enter/Exit on m_lockObject. Dispose does the same dance with m_myHashCode before calling Remove. The intermediate object does nothing: passing the int straight to the Hashtable indexer or to Remove boxes it the same way, so the lookup and removal keys are the same as before. I'm dropping the temporaries and renaming retEvent to retval, since it returns a Bz2 and not an event. In raise_OnAbortCheck I'm renaming i1 and i2 to sender and args and forwarding them unchanged. It stays Synchronized and keeps its null check, so with no subscribers nothing is raised.

The same cleanup is going into Gzip and Compression so the wrappers stay consistent. I'm leaving the locking pattern alone. It uses Enter and Exit with no try/finally, and changing that is a separate matter. A test should still pass as is: a registered object comes back from LookupObject by its hash code, null comes back after Dispose, and an AbortCheck handler receives the same sender and args that were raised.